The vehicle-world hotfix classes all sit in the flat Hotfix namespace. That crowds it and invites name clashes as more features land. Move them into a vehicle-world namespace. Every resource load that passes a release policy should name that argument explicitly, so the calls still bind correctly if the load method's parameter list changes.

This step button widget lives in the flat Hotfix namespace. Its LoadPressedTex loads the pressed texture through _resProxy.mapResManager.LoadAsync, passing ReleasePolicy.CACHED_FACADE as a plain second positional argument. The sibling vehicle-world classes are moving to Hotfix.VehicleWorld, and their LoadAsync calls are switching to the named releasePolicy argument. This file has to follow, or it ends up in a different namespace from the classes it works with. Its positional call is also probably fragile if LoadAsync gains or reorders optional parameters ahead of the policy. I still need to confirm the current LoadAsync signature.

So I move the namespace to Hotfix.VehicleWorld and pass the policy by name. I leave the disposal and null-result guards after the await as they are. Other files that reference this button, or that use `using static Hotfix.X`, may need their imports updated, which needs a search. A compile of the whole project is the real test. Beyond that, a check should confirm the pressed texture still loads with the cached-facade policy.